Several recorder configuration pages, including the timer page and the batch page, each carry their own private copies of the same small routines. These place labels, drop-down lists and text boxes, fill a list from language keys, select a stored index, and write a changed number back with its security record. The copies differ only in sizes, so a fix or behaviour change has to be repeated page by page and can drift. The timer page should use the one shared set of routines, with its screen layout and its save behaviour left exactly as they are.

The timer page builds its editor in a panel through three private helpers. AddLabel always makes a label 150 wide and 24 high. AddCombo makes a DropDownList combo 200 by 27. AddText makes a text box 80 by 27. The page also has a private Select, which sets SelectedIndex to the value when it is below the item count and otherwise to -1. Its ApplyByte returns early when the value is unchanged. Otherwise it writes the old value to the security log under the given code, stores the new byte and sets RecorderGlobal.m_Modified. The batch page holds near-identical copies, with labels 300 wide and a text helper that already takes a width. The alarm editor and EditorRows repeat the list-filling and list-making code as well. So the cause is plain duplication, not a bug.

I want one owner for these routines, which is FieldPanel, plus PageEdit for writing values back. The catch is that the fixed sizes live inside each page's private helpers. The shared AddLabel and AddText therefore take the width as an argument. On this page every label passes 150 and the hour, minute and second boxes pass 80, so the layout stays pixel for pixel the same. AddCombo keeps its two-argument form because both pages use 200. I considered keeping thin private wrappers that forward a fixed width, but that just rebuilds the per-page copies. Passing the width at each call site is explicit and matches how the batch page already sized its text boxes.

List filling moves to FieldPanel.Fill for TimerType, TimerAction and the weekday case of TimerDay. This only works if Fill clears the list before adding the translated keys. Otherwise GetMultiLanguage would pile up items on every language switch, so I need to confirm that. In FillDays, Clear used to run first for both branches. Since Fill now clears for the weekday branch, I move the explicit Clear into the numeric branch. That branch still starts at 1 for type index 4 and at 0 otherwise, and runs to 31. The m_Filling guards around filling stay where they are, so SelectedIndexChanged still ignores the repopulation.

For selection I use FieldPanel.SelectOrNone. It has to keep the old rule: an in-range index selects that item, and anything at or past the count clears the selection. That matters most for TimerDay, because a stored day from a month-type timer can exceed the seven weekday entries. The alarm editor calls FieldPanel.Select instead. I should check that the two really differ in intent and that I am not picking the wrong one here.

Hour, minute and second go through PageEdit.Number. It needs the same contract as ApplyByte on a byte field. Nothing happens when the value is equal. On a change it logs the previous value as a string under codes "13.4", "13.5" and "13.6" plus the index, stores the new value and sets m_Modified. Any range checking of Hour, Min and Sec before the call is unchanged. The combo fields already go through PageEdit.Combo, so saving becomes uniform. The job pickers' ApplyJob calls and the UpdateJobOwners trigger are untouched.

Other pages change alongside: the batch page, the alarm editor (SetItems, Select, Numbers) and EditorRows (NewList, NewNumber). Any page I don't touch that still defines its own AddLabel must not clash with the shared signature, and that needs a look. Tests should pin down several things. Control bounds on the timer page must be unchanged. The combos must stay drop-down lists. Re-running GetMultiLanguage must not duplicate items. Type index 3 must give weekdays, index 4 must start at 1, and other types must start at 0. An out-of-range stored index must leave no selection. Saving an unchanged hour must log nothing and leave m_Modified alone, while a changed one must log the old value under the right code.